The money formatting helpers are hard to read. Both `ToMoney` overloads split an amount into whole pounds and pence, but they hold those parts in variables called `A` and `B`. The reader has to work out which is which before checking the padding and sign logic. The double overload also has a cast that does nothing. I want both helpers to say plainly what they compute, with identical output for every input, so later fixes to currency display are easier to get right.

Both overloads round the value to two decimals and take the floor of its absolute value as the whole part. They then take the rounded remainder times 100 as the fractional part. If that part is between 1 and 9 they prefix ".0", and if it is zero they drop the decimal part entirely. Otherwise they use "." followed by the number. The result is "£", then a "-" when the value is negative, then the whole part and the suffix, which is how -3.5 becomes "£-3.50". None of this is wrong, but `A` and `B` hide that one is pounds and the other pence. I'm renaming them to `pounds` and `pence` in both methods and leaving the control flow alone, so the two overloads stay easy to compare.

In the double overload, `Mathf.Abs` of a float already returns a float. Subtracting the int and multiplying by 100 keeps it a float, so the outer `(float)` cast around that product is redundant and I'm dropping it. The rounding still goes through float, as the comment there says, and I'm not changing that here. In the same spirit, `GetFullName` wraps the integer `Random.Range(1,51)` in `Mathf.RoundToInt`, which does nothing to an int, so that wrapper goes too.

Because the output must not change, a test should pin the known cases through both overloads: a whole amount such as 2 gives "£2", a single-digit pence amount gives a ".0" pad (for example "£1.05"), and -3.5 gives "£-3.50". `GetFullName` should still produce only names for ids 1 to 50.